The business classes in the CBSProc layer, bVaultBalances among them, still wrap and rethrow their exceptions through the old VSTLError helper. The shared error-wrapping routine is being moved to the LANVOVEXError name, and every caller has to follow so the project builds against it and every rethrown error takes one consistent path. The behaviour must not change. Each catch block should still pass the original exception, the method name and the class's module name, and the doc comments that mention the helper should name the new one.

Right now every Try/Catch in bVaultBalances ends in Throw VSTLError(ex, "<method>", gModuleName). That covers both FillProperties overloads, both FillRs overloads, GetRecord and InsertUpdateRecord. gModuleName is the constant "Solroza.Banking.CBS.CBSProc.bVaultBalances", and its summary says it is passed to VSTLError. Two inline comments also name the helper. One says a null VaultCode fails the Integer conversion and is rethrown through VSTLError. The other says InsertUpdateRecord's failures are rethrown instead of returned as False. The need is the rename of the shared wrapper to LANVOVEXError, so these references have to move with it.

The sibling classes bRTGSParameter, bRejectReasonTrn, bChqDetails and bInspectionTrn get the same treatment. Each call becomes LANVOVEXError, with the same three arguments in the same order, and every comment that names the helper is updated as well. I could leave a VSTLError shim in BusinessCommon, or wherever the helper lives, and skip touching the callers. But then two names would mean the same thing and the old one would keep spreading. I'd rather do the mechanical rename everywhere. Whether the old name is removed or kept, and how the wrapper works inside, is outside this file. I still need to check that LANVOVEXError has the same signature and returns an Exception that can be thrown, because each call site depends on that.

There are a few edge cases. The method-name strings are literals, so they stay exactly as they are: "FillProperties", "FillRs", "GetRecord" and "InsertUpdateRecord". Both FillProperties overloads pass the same "FillProperties" literal, and both FillRs overloads pass "FillRs", so that pairing must survive the rename. The early Exit Sub paths for an empty rsMain or a Nothing row don't raise anything, so they are not affected. Comments count too. A stale mention of VSTLError in a doc summary would mislead whoever reads it next, so I'll search the project for any VSTLError left behind, not only in these five classes.

For tests, the thing to pin down is that a failure inside each wrapped method still comes out as the wrapped exception. It should carry the original as its cause, along with the method name and "Solroza.Banking.CBS.CBSProc.bVaultBalances". A null VaultCode in the DataRow given to FillProperties is an easy way to trigger this. InsertUpdateRecord should still return the data layer's Boolean on success and throw on failure. The build itself is the main check that no VSTLError reference is left.